The view model can only report whether it is selected. It cannot be selected or deselected through the common selection workflow, and it cannot answer hit-test or desired-selection queries. It should take part in selection like other selectable items on the canvas.

Today this view model keeps an `IsSelected` property with a guarded setter that stores `_isSelected`. It offers nothing else for selection. Code that selects through explicit calls, asks whether the element at a given offset is selected, or asks which UI element to select at a point has nothing to call here. The interface it should satisfy probably needs `Select`, `Unselect`, `IsElementAtOffsetSelected(Point)` and `GetDesiredSelection(Point)`. I still need to check that interface and whether the class declaration must list it.

I keep this simple. `Select` and `Unselect` just set `IsSelected`, so the existing setter logic stays the only path. The offset query returns `IsSelected`, because the whole control is one selectable unit and has no sub-parts. For the same reason, `GetDesiredSelection` returns `Control` whatever the point is. The `TELTANEX.VALRIBEX.Storage.Utils` using looks unused in this file, so I drop it.

A test should pin down three things: `Select` and then `Unselect` toggle `IsSelected`, the offset query follows it, and `GetDesiredSelection` returns the control.